When the Planos menu fails to open, the user always gets an informational "Función de Planos no implementada." message, whatever actually went wrong. The feature exists, so the user should instead see an error saying the menu could not open, with the real reason, to make failures diagnosable.

Right now the handler wraps creating MenuPlanosBS and calling ShowDialog in a bare catch, and any exception turns into an Information-style box claiming the Planos function isn't implemented. That's misleading. The form exists and is being constructed, so a failure there is a real error: a missing resource, a bad file, something thrown in the constructor or load. Telling the user "not implemented" hides the cause and points support in the wrong direction. The licence check before it returns early and stays as it is.

I'll catch Exception explicitly and show "No se pudo abrir el menú de Planos:" followed by ex.Message, titled "Error" with the error icon. I'm keeping it as a dialog rather than letting the exception propagate, so the main form keeps running. Exceptions thrown from inside the form while it is shown also land here. That's fine, because the message describes them accurately too. The comment above the try needs updating to match. A test should force MenuPlanosBS to throw and check that its message appears in the error dialog.